When a run ends, the battle server sends the battle manager only the room's players and a won/lost status. The manager never gets the run's result (rooms reached, bosses cleared, area end, time played) or each player's settlement. Without these it cannot treat the room as settled, and removing the room may refund pending purchases that should stand. The battle server should report both and wait for them to be accepted before the room is removed.

Today ReprotGameRoomInfo builds an SSSyncRoomInfoReq holding the room id, a status of 1 or 2 for win/loss, a begin timestamp and the players. It fires that through BattleMgrClient.SyncRoomInfo without awaiting anything. The manager has two richer RPCs, SSSyncRoomResultInfo and SSSyncRoomGameOverInfo, but the client wrapper exposes neither. I add SyncRoomResultInfoAsync and SyncRoomGameOverInfoAsync next to BattleUpdateItemAsync. Each returns the Task<bool> from Send with the usual Deadline(). I don't go through the fire-and-forget `_ = Send` form that BattleRemoveRoom uses, because the caller has to know whether the manager accepted each call. Only then can it mark roomResultSynced and let removal skip refunds.

The room side awaits the result first and then the settlement, and it exposes the report as a task that removal waits on. A failed send should probably leave the room unsynced. Tests should check a single SSSyncRoomResultInfo carrying the players, isWin on a win, and a single SSSyncRoomGameOverInfo with each player's totalDamage. They should also check that a run given up after both are accepted sends no SSBattleUpdateItem refund.